The agent-settings controller refers to settings-backend kind and cutover-phase values by names that no longer match the backend-state vocabulary used elsewhere, so it falls out of step with that vocabulary. It needs to use the current names while behaving exactly as before. When no backend state is supplied, it should still default to the legacy item-backed state. The typed routes should still answer 404 with the "settings-backend-item" error for an item backend in any phase other than the SQL-active one or the rolled-back one. This matters because these routes must stay hidden until cutover.

Today the constructor falls back to a SettingsBackendState of Kind Item and Phase LegacyItem when no backendState is injected. The availability gate returns ContractError with HttpStatusCode.NotFound and code "settings-backend-item" whenever Kind is Item and Phase is neither SqlBacked nor RolledBackToItemAfterBuild. Otherwise it returns null and lets the request through. That logic is right, but the enum member names it uses are probably being renamed in their definitions. The same kind of shortening is happening to other status enums in the codebase, for example the publish-comparison statuses. So this file has to follow.

The mapping I apply is one-to-one. Item becomes Items, LegacyItem becomes ItemBacked, SqlBacked becomes SqlActive, and RolledBackToItemAfterBuild becomes RolledBack. I could keep the old names alive as aliases on the enums, but then two spellings would exist for one value and the gate condition could mix them. So I update the references directly and leave the gate's structure, status code, error code and message untouched. The point is that nothing observable changes. The default must still land in the phase that blocks the typed routes, not in one of the two allowed phases. The comment above the gate still uses the old phase names, so it is worth a look so that readers can match it to the condition.

Any other callers that build a SettingsBackendState with the old names, such as composition code or tests, probably need the same renames. That still needs a check across the project. Tests should pin down five cases. A controller built with a null backendState answers 404 with "settings-backend-item" on a typed route like Profiles. Items with SqlActive passes the gate, and so does Items with RolledBack. Items with ItemBacked is blocked. A non-item Kind is allowed whatever its phase.